The cleanup routine that deletes per-account plan folders is hard to follow and its logs are misleading. A variable called `backupApp` holds the folder name "instances", and the resulting path is called `msdbPath` even though it has nothing to do with msdb. In the `--k` branch, the setting read from `ProcessName` is stored as `appName`. One log line in `RemoveStandardAccountPlans` gives the method name as `RemoveStandardAccountPlan`, so searching the logs by method name misses it. Please make the names say what they hold and make the log text consistent, with no change in behaviour.

Today `RemoveStandardAccountPlans` declares a local `backupApp` set to "instances". For each account it builds `msdbPath` from the account, `appDataPath`, `appPath` and that folder name. It logs the path, checks `Directory.Exists`, and deletes the folder recursively through a `DirectoryInfo`. Each account runs in its own try, so one failure is logged and the loop moves on. Nothing there is broken. The problem is that the names point a reader at a backup app and an msdb database, neither of which the code touches. Separately, the "application path to search for" log line says `RemoveStandardAccountPlan()` while every other line in the method says `RemoveStandardAccountPlans()`, so a grep on the real name skips it.

I'll rename `msdbPath` to `instancesPath` and replace the local `backupApp` with a single named `instancesFolder` for the folder name. I'll also correct the method name in the log string. In `Main`'s `--k` branch I'll rename `appName` to `processName`, because it comes from the `ProcessName` setting and is passed to `Process.GetProcessesByName`. Renaming in place is the smallest step. I won't restructure the path building or merge it with `accountPath`, because that risks changing which folder gets deleted.

The one real hazard is `instancesFolder`. It has to resolve to exactly "instances" and be reachable from this static method, or a different directory gets removed or none at all. I still need to check where it ends up declared. The format string, the `Directory.Exists` guard and the per-account catch stay as they are. A test should set up a fake account tree with an `instances` folder under the app path and confirm that only that folder is deleted. It should also confirm that an account without the folder is left alone and logged as checked.